When an assembly occurrence's origin-point object lives in the same document as the occurrence itself, the computed placement transform should be identity. Today the base point's ECS is applied anyway, so such parts end up offset or rotated. Same-document origin points should leave placement unchanged.

The method returns Matrix3d.Identity early in two cases. One is when the assembly occurrence or its entity's DocumentID is null. The other is when the entity behind ObjForOriginPointID is missing or has a null DocumentID. In every other case it takes the base point's GetEcsTransform, derives an origin from it, and goes on to build a transform. If the base point sits in the same document as asmOcc.DbEntity, its ECS is probably already expressed in that document's frame. Applying it as a relative transform then double-counts or misplaces the geometry.

The narrowest fix is one more early exit: also return identity when basePoint.DocumentID equals asmOcc.DbEntity.DocumentID. I'd rather not try to compensate in the matrix math further down, because the early guards already set the pattern for "nothing to transform." I still need to check whether callers depend on a non-identity result in that case. A test should cover three things: a same-document origin point gives identity, a point from a different document still gives its ECS-based transform, and a null base point still gives identity.